Charting a bar dataset imported with explicit open and close timestamp columns fails. Daily session bars like 14:30 to 21:00 get rejected as not closing their declared interval, because these datasets declare no bar width. Such datasets should chart natively and aggregate into weekly candles.

When the chart projection pairs a BarOpen with its BarClose, it checks that the close matches the open, comes after it in time, and, unless BarStamp is Close, spans exactly manifest.Layout.BarIntervalTicks. That exemption is too narrow. A layout stamped with ExplicitOpenClose carries its own close time for each bar, and probably has no meaningful declared width. So a real session bar gets its span compared against a width it never declared, and the whole chart load throws InvalidDataException. The width check only makes sense when the close is derived from the open plus the width, which is the BarStamp.Open case. I'll flip the condition to apply only there, rather than adding ExplicitOpenClose to an exclusion list. That way any future stamp mode that supplies real closes is not wrongly checked.

The other checks stay: the close must still match its pending open's Open and come strictly after it. A test should import ten weekday open/close rows with no width and chart them natively. It should then check the last candle keeps its 6.5-hour span, and that a Week1 request yields two five-bar weeks.